With unlockAllVideo turned off, the character archive panel does not show the right details for clips the player has actually watched. After a clip is played and the game is reopened from the same save, that character's archive should show the entry as unlocked along with its description. A character with no played clips should still show nothing selected and an empty description. Today only the all-locked case is covered by a test, so this path can regress silently.

In ArchivesCharacterPanel.Display, the panel calls ReadArchiveInfo(id) first. Only after that does it walk DataManager.Instance.archivesInfoList[id] and switch each unlockObjs/lockObjs entry on or off. ReadArchiveInfo probably fills mainTxt and picks the selected item from whatever unlock state the panel holds at that moment. Because it runs first, it sees the state left from before: the defaults, or the previous character's. A played clip can then show as locked with no description, and a locked character could inherit the previous one's text. The smallest fix is to call ReadArchiveInfo(id) after the loop, so it reads the state just applied. I could instead rewrite ReadArchiveInfo to consult archivesInfoList directly, but that touches more code than reordering a single call.

The test should cover a real played clip rather than the all-locked case. In a first GameRun with unlockAllVideo false, I click enterBtn and wait so a clip plays. Then I start a second GameRun on the same SaveDir with the same config. The first character should show mainTxt "The day you met Bai Lu." and the expected allItem1 subtree. Next I go back and open character #4, which should have an empty mainTxt and no selectedGO; this also catches stale text carrying over between characters. The photo wall checks stay as they are: unlockCountText "0/3" and item1 masked.